Constructing a tip arrow whose label comes from somewhere else, or that has no label, still forces callers to pass a text argument, often a dummy one. Callers should be able to build a TipArrowData from just the anchor and position vectors and leave the text unset.

Today the TipArrowData constructor takes five Vector2 values for anchor min, max, pivot, position and text anchored position, and then a required string arrowText. Any caller that has no text to supply still has to pass something, which clutters call sites and hides the fact that there is no label. The doc comment already says that unpassed vector fields stay at their defaults, so allowing the text to be left out fits the existing intent.

I am giving arrowText a default of null instead of adding a second overload. An overload would repeat the field assignments and could make calls ambiguous. Existing callers that pass text keep compiling, and they behave the same. The open question is null: wherever arrowText gets applied to a label, the code probably expects a string, so I still need to check that path and decide whether null means "leave the label as it is" or "clear it". Callers that now pass a dummy text may change too. A test should build TipArrowData without text, check that arrowText is null and that the vectors are stored, and check that a populated arrow is unchanged.